After the course is generated, every ring between the first and last sits 200 m above the curve it was placed on, so they float far above the intended path. The rings should sit exactly on the course curve. The course test's generation bounds should then cover only the real reach of the key points.

Right now, CourseGenerator places each intermediate ring at courseCurve.Evaluate(timeTracker) and sets its rotation from the curve's forward direction. It then adds a fixed underGroundPosition of (0, 200, 0). The name suggests it is meant to push rings under the ground, but since it adds +200 on y it actually lifts them 200 m above the curve. The last ring is set up separately, so it doesn't get that offset. I'm going to drop the offset and keep the curve position as is, rather than flip its sign or make it configurable. The ring rotation depends only on the curve, so that stays the same.

The test built its generation bounds to also hold that extra 200 m: a BoxCollider centred at y 130 with a height of 260. Without the lift, the box only has to hold the key points' reach sideways and upward. So I'll shrink it to a centre y of 30 and a height of 60, and keep x and z as they are. I'll also fix the comment that still talks about the 200 m. BuildCourse should still pass with the tighter box, which shows the rings now sit inside the key-point envelope. Anything else that relies on rings sitting 200 m high probably needs a look.